Signature verification for files embedded in a container returns nothing for those files. Their results are computed and then thrown away, so callers miss them. Grouping of overview items can also put one item into several matching groups. Each file's result should be reported, and each item should land in exactly one group.

In the loop over GetListContainerFile(_ixsUlo), every item that passes IsVnorenyPrvniUrovne gets its signature info from GetSignInfoContainerFile. The return value is discarded. That means first-level embedded files never appear in fileVerifyInfos, even though the work is done. The simplest fix is to add that result to fileVerifyInfos, the same collection that presumably receives the other verification results. I should check that GetSignInfoContainerFile returns the type that list holds and doesn't return null for unsigned files.

Further down, each singleItem is compared against existing groups in verifyList. A match is any timestamp difference under 3 seconds. When a match is found, the item is added to that group, but the loop keeps going. If the item is close to items in more than one group, it gets added to each of them. Breaking right after the add makes the first matching group win. find stays true, so no new group is created. A test should cover an item within 3 seconds of two groups and assert it appears once. A second test should check that container files show up in the returned list.